The JCEngine client wrappers raise their device notification events with a check-then-call. The event field is read twice, so if the last handler unsubscribes on another thread in between, the call can hit null and throw. Every forwarded notification should raise its event without that race.

In ClientCalibrationTest the constructor registers a handler for the CalibrationTestStatusChanged telegram. The handler tests CalibrationTestStatusChanged against null and then invokes it. Those are two separate reads of the event field. If a subscriber removes the last handler between them, the call goes through a null delegate and throws a NullReferenceException, probably on the client's telegram dispatch path. The cure is to read the field once. I could copy it into a local first, but the null-conditional Invoke does the same single read more briefly. Behaviour with no subscribers stays the same: nothing is called.

The same pattern sits in ClientAccessManager for RemoteStatusChanged and in the RibX port and SETTemperature handlers. Those get the same treatment, and the comment there that describes the double read needs rewriting. A test should raise the telegram with no subscribers and check that nothing throws. A second test should check that a subscribed handler still fires exactly once.